The melee weapons all work out whether a target sits inside the swing arc with the same long inline expression. It normalises the target's angle around the player's aim so arcs that cross the angle wrap still register hits. That expression is copied into several weapon files. Collapse it into one shared place so the weapons cannot drift apart, keeping hit detection behaving exactly as now.

Right now each swing check computes the angle from owner.ActorCenter to the target with Info.angleBetween. It subtracts owner.aimAngle, wraps the difference with MathHelper.WrapAngle, adds aimAngle back, and passes the result to Info.between against the arc bounds. Here those bounds are bottom and top. The wrap puts the target angle within pi of the aim. That matters because the bounds are set around the aim, so an arc straddling the wrap point would otherwise miss targets on one side. The same expression appears for reflected projectiles and for enemies here, and in several other weapon files.

I want an overload of Info.angleBetween that takes the aim as a third argument and returns the wrapped angle. I'm choosing an overload over a new name because callers already think of this as "the angle between". Every call site then swaps in the overload and behaves the same. The distance fallbacks stay untouched: below 10 for projectiles, below 15 for enemies. A test should check that a target just past the wrap on either side of an aim near the wrap point still counts as inside a small arc.